The change order tests can only select a single row in a DevExpress grid, and that helper is private to one test class. A new test needs to pick several roles at once in the role picker, as control-clicking does. It checks that a routing definition whose user is not allowed in the chosen roles is held back. Multi-row selection should be available to every change order UI test, and the existing tests that pick one participant or one role should keep working.

Right now this test class has a private static Select(GridView, Func<object, bool>). It finds the first row index whose GetRow result matches, clears the selection, sets FocusedRowHandle to that row and calls SelectRow on it. It is used twice: to pick the "Reviewer" participant in m_coParticipantsGridView and the "Reviewer" role in m_availableRoleGridView. The new routing-definition test lives in another class and needs roles 2 and 4 selected together. Copying the helper there, or making it pick more than one row, would leave two near-identical copies. So I'm moving it onto JobHost, which already holds shared helpers like Field, and generalising it into SelectRows.

SelectRows collects every matching row and clears the selection. It focuses the first match, the way a plain click would, and then calls SelectRow for each match, the way control-clicks add rows. With a single match it behaves like the old Select, so the two existing call sites only need to call JobHost.SelectRows. Then the private helper can go. If nothing matches, rows[0] throws, as First did before, so a bad predicate still fails loudly. JobHost needs a using for DevExpress.XtraGrid.Views.Grid. The existing test should still assert the reviewer ends up with role ids { 3 }. The new test should show that selecting two roles yields a warning and no routing.